Templates rendered on top of this base class read and write session values through this.SessionStore, for example this.SessionStore.GetValue(key) or SetValue(key, value, expiration). The base class has no such member, and Fenrotor.Dnn.SessionStore exists only as a static class, so those templates do not compile. The templates should be able to use this.SessionStore with the same operations and results as the shared session store, without being edited.

The templates treat SessionStore as a member of the control they inherit from. Today the only SessionStore is Fenrotor.Dnn.SessionStore, whose members are static. The language cannot return a static class from a property, and "this." cannot reach a type. The options are to rewrite every template to call the static class directly, or to give the base class an instance property that forwards to it. I am forwarding, so the templates stay untouched. The property returns a single shared instance of a small sealed nested class. Its constructor is private and it holds no state, so every call ends up in the static store and behaves exactly as before. One catch: the property's name shadows the type inside this class. Every forwarding call therefore has to name Fenrotor.Dnn.SessionStore in full, or it will resolve back to the property.

The forwarding class should carry the overloads that templates may call: GetValue with and without a sessionID, its generic GetValue<T> forms, and the SetValue forms with and without a sessionID and a sliding expiration. That includes the separate string-value overload with an expiration. Keeping that overload means a call passing a string and a TimeSpan still picks the string version rather than the object one. Whether the static class has other members that templates use still needs a look. A test should check that a template compiles against this.SessionStore, and that a value set through it reads back the same through Fenrotor.Dnn.SessionStore, both for the current session and for an explicit sessionID.